In TournamentDataManager's load routine, the index that locates the matching tournament is called `iii`. The name says nothing about what it holds, and it is easy to mix up with the `i` used in the nearby difficulty loop. Rename it to something descriptive so the loading code is easier to read and maintain. Loading behaviour must stay exactly the same.

The load code walks `allTournaments` with a counter declared outside the for loop. When an entry's `ID` equals `tournID`, it calls `SetOngoing(competitionIndex)`, assigns the score dictionary, and breaks. If the counter ends equal to `allTournaments.Count`, no match was found and the method returns early. Otherwise the counter goes on to index the same tournament for the biggest-fish owner, ID and size reads, and for the final `aiDifficulties` assignment. So one variable carries a meaning across the whole method, yet it is named `iii`, right next to a separate `for (int i ...)` loop. That invites confusion when someone edits the read order later.

I'll rename it to `tournamentIndex` everywhere it appears. I'm keeping the declare-outside-the-loop pattern and the `== allTournaments.Count` not-found check instead of switching to something like `FindIndex`, because the goal is readability with no change in behaviour. The order of the storage reads must not move, since it mirrors what Save writes. Nothing outside the method refers to this local, so no other code needs to change. No new test is needed, but existing load tests should still cover two cases: a tournament ID that matches, whose scores, biggest-fish fields and AI difficulties are restored, and an unknown ID, where the method returns early without touching any entry.